The blur plugin's saved settings depend on the machine's regional settings. Under a culture that uses a decimal comma, the blur radius is written with a comma. On a machine with a different culture the file then loads wrongly or fails to load. Settings files should read the same everywhere, and existing files written with a comma must still load. A GDI object in the render path is also never released.

Right now SaveConfiguration writes _MaxBlurPercent with a plain ToString(), and LoadConfiguration reads it back with Convert.ToDouble. Both use the current culture. A value saved as "2,5" on a German machine is then read under an English culture, and there the comma is a group separator, so the value comes back wrong or the parse throws. I want to write with InvariantCulture so new files always use a point. On load I replace ',' with '.' and parse invariantly, so older comma files still load. The other plugins get the same treatment so every settings file agrees.

I considered trying the current culture first and falling back to invariant. That stays ambiguous, so a plain replace is simpler. The replace is fine because this value never has thousands separators.

Separately, the render method disposes g and gs but never the ImageAttributes att, so I dispose it there too.

A test should round-trip a value under a comma culture and load both "2,5" and "2.5" as 2.5.